The ACORD PDF generation code still pairs each support document with its field values using the in-house USD.Collections.Tuple type. We want the framework's built-in System.Tuple used throughout instead. That removes a redundant custom type and keeps every ACORD form's support-building code consistent.

In this form, when the A45 values come back non-empty, the code builds a one-element Support2 list that pairs the document support d with SupportValues as a USD.Collections.Tuple. The A45 values then serve as both the main values and that document's support entry. The other form classes build the same Support2 list in a loop. The shared DivideBySpace helpers and the PDFAdditionalInterestFields call also take or return USD.Collections.Tuple. The aim is to standardize on System.Tuple, so this list must use System.Tuple as well. Otherwise it no longer matches what GenerateData expects once that type moves, which probably happens in a file I still need to check.

I write the type out in full as System.Tuple rather than adding a using directive. That matches the qualified style already used here and avoids any clash while the USD type still exists. Construction and order stay the same: d first, then SupportValues. Any code that reads Item1 and Item2 should carry over unchanged. A test should check that a form with A45 values still produces one GenerateData entry whose support list holds exactly that pair.